The form's controls have names that don't match what they do, and that makes the export and copy code hard to follow. The price multiplier is read from a field called outputPathTextBox. The added amount comes from depthInput. The clean-up, picture and EMS options sit behind names like cssCheckBox, enableMarkerCheck and logCheckBox. The tab that shows the log is called ResultsTab. Please rename the controls and their handlers so each name says what the control holds or does. Nothing the user sees or gets should change; the goal is code a maintainer can read without tracing every control back to the form.

The export routine here reads every option from form controls whose names point the wrong way. A regex check on outputPathTextBox guards the text that later goes through float.Parse as the price multiplier, and the fallback is 1 if parsing fails. depthInput supplies the integer amount added to the price, with a fallback of 0. enableCacheCheck decides whether already-copied items are skipped. cssCheckBox and enableMarkerCheck pick between StripTagBlocks and RemoveElementBodies. enableSummaryCheck decides whether the output field holds the full local description image path. enableBackupCheck turns on extra pictures. logCheckBox picks the distribution string. cookiesCheckBox suppresses sale properties. enableSellCheck gates the property-image download, which is capped at MaxParts. The comments around these already describe the real meaning, so the names contradict the code they guard.

The cause is only naming. Nothing about the logic is wrong. I'll rename each control to match its role: multiplierTextBox, priceAddInput, skipCopiedCheck, removeImageAddressesCheck, removeLinksCheck, relativeImagePathCheck, extraPicturesCheck, emsCheck, noSellPropsCheck and propertyImagesCheck. I considered leaving the names and adding more comments, but the comments already explain each one. The mismatch stays every time someone reads the bare identifier at a use site, such as the IsPropertyHidden check on category 50011971 elsewhere. Renaming the fields fixes it at the source.

The tab names need the most care. The tab this routine switches to before the save dialog is currently called ResultsTab, but it is really the log. Elsewhere the category sync handlers finish by switching to a tab currently called logTab, which is really the item list. So ResultsTab becomes logTab and the old logTab becomes itemsTab. Because logTab is reused for a different control, a naive search-and-replace done in the wrong order would send every switch to one tab. I have to rename the old logTab to itemsTab first, then ResultsTab to logTab, and then check each SelectedTab assignment by hand.

The change reaches beyond this file. The download routine reads the same multiplier, added amount, skip, clean-up and path options, and it reads the address from descriptionTextBox, which should become addressTextBox. The attribute filter tests cookiesCheckBox. The event handlers have the same problem: ClearAllData, RebuildDatabase, DeleteSelectedCategory, OnActionOneClick, OnActionTwoClick, OnModeOneClick and OnModeTwoClick don't say what they do. They become ClearCategories, SyncCategories, SyncShopCategories, OnExportClick, OnCopyClick, OnLoadClick and OnReloadNodeClick. The form designer code that declares the fields and wires these handlers probably has to be updated at the same time; otherwise the build breaks or, worse, a handler is silently unhooked. I still need to check it.

Every string that comes from DecryptPayloadString keeps its index, and I won't touch those calls. The fallback values in the catch blocks stay the same. So do the branch order, where the image-address removal still wins over link removal, and the MaxParts cap. Some comments still talk about "the summary box"; that wording needs a look so it doesn't point at a name that no longer exists, but I won't change any behaviour.

A test should show that behaviour is unchanged. The project must build, and every control must still bind to the same visual element. An export with a non-numeric multiplier should still show the message and put focus on the multiplier field. Ticking each option should still trigger the same branch it did before. The tab switches should land on the log before saving, and on the item list after the category sync completes.